The resource-manager lookup that combobox helpers use for display text is called `GetString`. That name reads like the framework's plain resource getter and hides that it returns localized text with a fallback. The call sites should move to a clearer name, and their displayed text must not change.

The advance-method helper builds its two combobox items by calling `ResourceManager.GetString` with a key built from "HRM_DM_ADVANCE_METHOD_TYPE_ENUM_" plus the type value. The second argument is an English default, "Unit Day" or "Percent". The same pattern repeats across the HR, PR, recruitment, evaluation and base modules. I am switching every caller to `GetLocalizedText` rather than wrapping the old method locally, so that one name covers all of them. Keys and second arguments stay byte-for-byte the same, which should leave the displayed text as it is.

Some callers pass something other than a plain default. One reuses a single key with different second arguments. Another passes `LanguageExtension.UNICODE_ENCODING`. I won't alter those here, but the new method probably needs to treat its second argument exactly as before. A test should check that each list still yields the same value/text pairs for present and missing keys.